If the XML data file exists but cannot be read or parsed, for example because it is truncated, the data manager keeps an empty item list. The next save then overwrites the file and the stored data is lost for good. After a failed load, saving should fail instead and leave the file unchanged.

The load routine only rethrows UnauthorizedAccessException. Any other read or parse error makes it return false and leaves Items as they were, which for a new manager is the empty array in _Items. Add(..., true) then goes on to SaveItems, which serializes that near-empty array over a file that may only be damaged. SaveItems already serializes into memory before writing, so a failed serialization does not damage the file, but nothing stops it from writing valid data that drops every stored record. I will record the outcome of each load in a private flag, set from ret at the end of the load method, so a later successful load clears it again. SaveItems will throw when the flag is set. I also need to update the comment that describes load errors.

The alternative is to throw from the load itself. That changes the contract that load errors only return false, and callers probably depend on that. Failing only at save time keeps reads working. The test writes a truncated ArrayOfNote file, calls Add with save enabled, expects an exception, and checks that the file text read back is unchanged.